Two conditions in the common code compare a value against the same enum member twice, joined by an OR. The model-type check tests for `mikeUrban` on both sides, and the feature-type check tests for `Point` on both sides. These duplicates read like copy-paste slips and make readers wonder whether a different case was meant. Each condition should be reduced to a single plain comparison, with behaviour left the same.

In the branch that builds `top_area`, the condition calls `unEdCommonMain.unEdService.GetProjectModelType()` twice and compares both results to `(int)enumModelType.mikeUrban`. Further down, before `MyObjectTable.SelectFeatures(filter)` is returned, the check compares `MyObjectTable.FeatureType` to `enumFeatureType.Point` on both sides of the OR. In each case the second comparison can never be true when the first is false, so it adds nothing. Collapsing each one to a single comparison gives the same result. It also stops the model-type getter from being called a second time when the type is not `mikeUrban`.

The other option would be to guess that a second enum member, such as a polyline type, was intended and put it in. I won't do that here. It would change which models and feature types take these paths, and nothing in the surrounding lines says what the intended member is. That question probably deserves its own look at callers. This change should leave behaviour unchanged, so existing tests covering the `mikeUrban` branch and point-feature selection should pass without edits.